Cinematic mimic input misbehaves in two ways. First, one-shot presses (cancel, the other single-frame button presses, and so on) report completion to the cinematic manager even when the command was set to finish at start. Those commands end up completing twice, and the sequence can skip ahead. Second, navigation with local movement enabled is wrong. The players are judged against both their world x and their local x. They are steered toward a world target and snapped to a world position. Parented or offset characters then overshoot, jitter or never arrive. Local navigation should measure and place players in local space only.

In the execution loop, each one-shot case (cancel, the two button presses, and the jump-style press) sends its input for one frame. It then calls manager.ExecuteComplete() unconditionally and removes the command. The existing comment even says completion is always reported, "even when finishExecuteAtStart already reported it." The snap-to-position path of the navigate case already guards its completion call with !finishExecuteAtStart. So the one-shots are the odd ones out. When a command is flagged to finish at start, the manager has already been told once and receives a second ExecuteComplete. That probably advances the cinematic one step too far. The fix is to wrap each of those calls in the same guard. I'll also rewrite the comment so it states the new contract.

The navigate case is the bigger problem. The arrival test ORs a world-x check with a local-x check when localMovement is set. The player therefore counts as arrived only if both coordinates sit within leeway of navigateXPoint. With any parent offset, those two coordinates can't both match a single number. The direction choice has the same mix: it may go right because world x is short and left because local x is past, whichever branch comes first. Then mimicMovementXPoint is set to the raw navigateXPoint, yet the comment says the movement code treats it as a stop point. I believe that point is a world x, though I should confirm it in the character movement code. A local target handed over unconverted makes the character stop in the wrong place.

I'll pick one coordinate, localPosition.x when localMovement is set and position.x otherwise. I'll use it for both the leeway test and the direction choice. I could have kept both checks and tried to reconcile them, but a local target has one meaning, and checking world x against it is simply wrong. For the stop point, I'll convert the local target to world space. I do that by adding the player's current world-minus-local x offset. That's a cheap translation-only conversion. It ignores parent rotation and scale. I think that's acceptable for side-scrolling cinematics, but a scaled or flipped parent would give a wrong point, so it's worth keeping in mind.

The teleport branch that snaps players to navigateXPoint has the same fault. It always writes position. With localMovement, I'll read and write localPosition instead, so the snap matches what the arrival check measures. Otherwise a snapped player could fail the very check that is supposed to pass right after.

Edge cases. A player with no parent has local equal to world, so the offset is zero and nothing changes. Multiple players under different parents each get their own offset, computed per player. A command with localMovement off must behave exactly as before: world-only checks, raw navigateXPoint, and position writes. I also need to look at whatever clears mimicMovementXPoint after arrival and make sure nothing else assumes it equals navigateXPoint. No other files should need edits.

For tests, I want one-shot commands with finishExecuteAtStart set to produce exactly one ExecuteComplete, and one when the flag is off, counted across start and execution. A local-movement navigate under an offset parent should stop with localPosition.x inside leeway. The stop point should equal the world equivalent. The snap path should set localPosition.x to the target. Non-local navigation should keep its results unchanged.